The beatmap selection screen builds no beatmap list. Its constructor hooks a sort-changed handler, a skin/collection check and a search box, but the methods those hooks call are missing. It also calls the dropdown, text box and scroll-area controls by method names they no longer use. The screen should list the loaded beatmaps and narrow them by the chosen collection and the search text. The first, default choice means all beatmaps. The list should follow the tree sort setting and rebuild shortly after the user stops typing. Clicking an entry should make that beatmap current and highlight it.

Today the constructor adds the default collection entry first and selects it, then adds one entry per key in ResourceCache2.GetEntries(). It wires CheckPlayerSkin to both the search list box and the dropdown, and calls AddSortChangedHandler(SortChanged). None of those handlers exist, so nothing fills the list. The calls into the controls also use old names. AddFocusHandler, AddChoice, SelectChoice, AddHandler and Input.IsActive() need to become AddChangeHandler, Add, SetSelected, AddChangedHandler and the IsFocused property. These match how the other screens now talk to the same controls, for example SetSelected and AddChangedHandler on the filter section and AddChangeHandler with a TextBox2.FocusChangedHandler on the tree's search box. The focus check in the per-frame update keeps its shape; only the property changes.

I am adding several CheckPlayerSkin overloads because the delegates differ. The dropdown wants an EventHandler. The text box wants a (TextBox2, bool) callback. Both only set needsRefresh, and so does SortChanged, which I hook to ConfigBindings.TreeSortSetting.ValueChanged. A third overload takes force and immediate flags. It returns early unless a refresh is pending or forced, then clears the flag. It either rebuilds right away or sets StateChangeDelay to GameBase.PreviousFrameTime plus 200. That delay keeps typing from tearing down and rebuilding every panel on each key. Rebuilding straight from the text box callback would be simpler, but it would rebuild on every keystroke, which is what the 200 ms wait avoids. The update comment already assumes a delay that is reset to -1 before the refresh fires. I still need to confirm that the update path calls these overloads the way the comment describes.

The parameterless CheckPlayerSkin does the rebuild. It reads the chosen collection from tbSkin.Tag, which is probably where the dropdown keeps its value; I need to check that. If the value is null or the default lookup string, there is no hash filter. Otherwise it tries the cache entry. If TryGetValue fails, hashes stays null, so an unknown collection shows everything. I store the value in lastCollection for later comparison. A null search text is treated as empty, and a null BeatmapManager.loadedBeatmaps yields an empty list. For matching and ordering I call BeatmapTreeComponent.MatchesSearch and BeatmapTreeComponent.Compare with the sort setting, so this screen agrees with the main tree instead of keeping its own rules. Both static helpers still need a look to confirm they exist with those signatures.

Old panels are removed from sb2 and their text disposed before the list clears, so no sprites leak. Each new BeatmapPanel sits at x 10 and y 85 plus 18 per row. It is highlighted only if it equals selectedBeatmap. That is why the constructor assigns the current beatmap before the first check. The scroll area's content height becomes count times 18 plus 10, using SetContentSize, the same name MatchInfoPanel uses.

OnPanelClicked gets the panel from the clicked sprite's Tag and stores its beatmap in selectedBeatmap. It makes that beatmap current through BeatmapManager.SetCurrent and re-highlights so that exactly one panel is selected. This relies on BeatmapPanel setting its sprite's Tag to itself, which I must verify.

Tests should check these cases. The default choice lists all loaded beatmaps. A collection limits the list to its hashes. Search text filters, and changing the sort setting reorders the list. A text change does not rebuild until the delay passes, while a forced immediate call rebuilds at once. Clicking a panel changes the current beatmap and leaves a single highlight. A rebuild disposes the previous panels.